The WPF layer falls back to pack URIs for the default ConceptElement images (16x16 and 32x32) in the Concept.Model assembly. Nothing checks that those images are embedded where WPF resolves such URIs. If they move or stop being built as resources, elements silently lose their icons. That should be caught by a test.

Concept.Model.Wpf resolves an element's default image with pack://application:,,,/Concept.Model;component/Images/ConceptElement16x16.png, and the same for 32x32. WPF serves such a URI from the named assembly's "<name>.g.resources" stream, keyed by the lower-cased relative path. If the PNGs are not compiled as Resource items, or the folder or file name changes, the URI resolves to nothing at runtime. The new list templates will probably call SmallImage() and LargeImage() through an image converter, so an icon would simply go missing and no error would show. Loading a pack URI in a unit test needs a WPF Application and pack scheme registration, which is awkward.

Instead, I'll go through the assembly of ConceptElement, open its g.resources manifest stream with ResourceReader, collect the keys, and assert that "images/conceptelement16x16.png" and "images/conceptelement32x32.png" are present. That pins down both the build action and the exact lower-cased path the URI depends on.